Loading a script a second time makes its ResetFactory block run its items twice. That block keeps the items from the earlier load and adds the new ones to them. Reloading a script should give exactly what the file contains, so that a reset step never repeats or runs stale entries.

LoadFile sets Expert, FlashEnable and Factory to new ExecItems before it checks that the file exists. It does not do this for ResetFactory. addnode adds to the entry blocks and does not replace them. So ResetFactory keeps every item from earlier loads, and the next load appends to it. The doc comments even describe this carry-over as a known quirk. I will reset ResetFactory together with the others at the top of LoadFile. I could instead make addnode replace the blocks, but that changes what it does for any caller that relies on it adding items. It is simpler for LoadFile to own the reset.

Because the reset happens before the existence check, a missing file also leaves ResetFactory empty, which matches the other blocks. Both doc comments need rewording so they no longer describe the carry-over. A test should load a script with one ResetFactory item, load it again, and assert that the block holds a single item.